In the menu, one press of the down arrow or Tab sometimes moves the selection two or more items instead of one. Which items get skipped depends on the order in which items update. Each key press should move exactly one item, so keyboard navigation stays predictable.

Every item runs `Update`, and only the item with `selected > 0` reads keys. When that item reacts to down arrow or Tab, `SelectNext` probably calls into `nextItem`, which sets `SelectedItem` and `selected = 1`. If the next item's `Update` runs later in the same frame, it sees itself selected while `Input.GetKeyDown` is still true for that frame. It then advances again. So one press can cascade down the list, depending on script update order. The other direction probably has the same problem.

I'll store the frame number in a private `selectedFrame` when an item becomes selected. `Update` will then skip key handling when that value equals `Time.frameCount`. This stays local to each item and does not depend on update order. A shared "input consumed" flag on `SelectedItem` would need resetting each frame and is easy to get wrong. An item selected any other way also ignores keys on the frame it gets selected, which is acceptable.

A test should check that one down press, or one Tab press, over three or more items moves the selection exactly one step, whatever the update order. It should also check that the no-wrap behaviour at the ends still holds.